The Level 7 tests cover the opening scenes and stop there. Nothing checks that a reset after checkpoint 1 puts scene 1 back the way it was and costs the level's achievement. Nothing checks the later stages either: where Uri, the camera and the golem start in each stage, the golem holding a door open from its button, the pillars sinking, the rotating platform, the slot-mode platform patterns, or the floating platform's drop timing. These mechanics can break without any test failing. I want tests that pin each of them down.

Right now the test rig builds a door as a wall under a slot parent sitting 5 units up at x 0. The wall's local position comes out as (x, -3.8, 0). That is enough for the scene 1 door tests, which only look at local y. A reset test is different. After a reset I want to assert that door1 is back exactly where the level puts it, and the reset code probably restores a fixed local position rather than whatever the door started at. With the current rig, door1's starting local x and z depend on where the test places it, so they would not match that position. I will move the slot to (x − 10, 5, −6.5). The wall then sits at local (10, −3.8, 6.5), and its world position, including the y that blocks or clears Uri, stays the same. The existing door tests should not notice the change.

For the reset test, I first need the cost of a reset to show up. So I set OldUnlockedLevel to 6 and UnlockedLevel to 7. I clear the second event and open the mute door. Then I tap Reset and check four things: door1 is back in place, the mute door is closed, Uri is back near the start, and all scene 1 events are active again. Finally I replay to the end through Scene9Event1 and LoadLevel. No achievement should be reported, and UnlockedLevel should stay at 7. That final check is the part that matters to players.

For the later stages, one looped test over stages 3 to 9 keeps the setup in one place. Stages below 9 should use the level's CameraPosition, PlayerPosition and GolemPosition entries, start the background music, and get the golem walking. Stage 9 keeps the rig defaults and plays no music. The door for the current stage should be inactive, except from stage 8 on, when every door stays active. Stage 8 is the odd one out. Uri walks there and the top bar is shown at 13. I assert on the whole tuple in each case so that a mismatch names everything at once.

The mechanic tests each wire only the objects that mechanic needs. For the golem button, I let the golem walk past the button and check the gate stays closed. Then I pause it and check that the gate opens to 4.5 and Uri walks on. The pillars test uses Uri's plate to sink all four pillars to −9. The golem then waits about four seconds before it moves again, so I check it is still standing just before that point and walking just after. The rotating platform should parent Uri only while it turns, end at 90 degrees, and only then flip the rotate-world status and restart the golem. The floating platform should drop two seconds after Uri lands, but time spent paused must not count, and it should end at −38.8.

Slot mode needs the most scaffolding. Each platform part and checking area has Collider fields that have to be set to something. I will add a small helper that gives the object its own box collider and assigns it to every Collider field on the component, using reflection. Wiring each part by hand would be brittle if fields are added or renamed. The test checks the Object1 and Object4 positions after the pause-drop pattern and again after the mute drop into the slot. It also checks the golem's SPause trigger and that the pause icon goes back to the UI root.

Float comparisons are a risk. Most of the targets are values the code sets directly, but I compare −12.79 to four decimal places. The timings are chosen to stay clear of the tween end points.